In the material list editor, moving a layer up or down inside one list can swap it with a row that belongs to a different list. This happens when that list's rows are not next to each other in the shared table. After a list is renamed, copied or imported, the row numbers behind the grid can also be stale, so Remove Layer may delete a layer other than the one shown. Moves and removals should always act on the layer the user sees, and the saved file should show that.

The grid shows a filtered view of one shared DataTable `dt`. Cell 0 of each row holds `ind`, the row's position in the whole table, while `CurrentRow.Index` is its position in the filtered view. btnMoveUp reads `foo` from cell 0, removes the row and reinserts it at `foo - 1`, and move down reinserts at `foo + 1`. The bounds check is done against the view. So when another list's row sits between two visible neighbours, the layer is swapped with that foreign row and does not pass its visible neighbour. A related problem is that rename, copy and import write the file with the old `ind` values. When the list is reloaded, cell 0 no longer matches the table position, and a later remove by `ind` picks the wrong row.

I'll take the neighbour's own `ind` from the grid row at `selectedCellIndex - 1` or `+ 1`, read it before `RemoveAt`, and use it as the insert position. That puts the row where the visible neighbour was, past any rows from other lists. For the stale numbers, I'll call the existing `indexUdpdate()` in the load path before binding `bs`, rather than patching each writer separately.

The test should create Gravel first, then add a layer to Default, so that Gravel's row sits between Default's rows in the table. It moves the new layer up and checks that the view now reads blank then Topsoil. Then it saves, renames Default to Base, removes the second visible row, saves again, and checks the reloaded file for exactly "Gravel|" and "Base|".